In MoveCar's GetPlayerPlace, the local variable holding the player's mark count is named pl_mar, which is cryptic and hard to read. Rename it to something self-explanatory so the race-place calculation is easier to follow and maintain, without changing behaviour.

GetPlayerPlace starts with res at 1. It loops over every MoveCar, and when that car's PlayerControl is enabled it stores the car's marks_summary in pl_mar. It then loops over every CarBotAI and adds one to res for each enabled bot whose MoveCar marks_summary is greater than or equal to that value. The logic is fine. The trouble is the abbreviation pl_mar, which a reader has to decode from context. I'll rename it to player_marks, which says directly that it holds the player's marks.

This is a purely local rename. The variable is declared, assigned and read only inside this method, so nothing else needs to change. I'm leaving the >= comparison and the rest of the method alone on purpose, so ties and the case with no enabled player behave exactly as before. No new test is strictly needed, but any existing test of the place calculation should still pass. A test there would pin down that ties with the player count against the player's place.